The core installer never registers a VR service or a global camera/screen service. Anything that asks for them at startup cannot resolve. Screen layout, meaning viewports, target displays and per-display HUD/game cameras, needs to work on single- and multi-display setups. Non-VR stations also need a valid answer to "is this VR?".

Today CoreInstaller binds the coroutine, bundle, persistent and vehicle database services, but nothing implementing IGlobalVRService or IGlobalCameraService. The camera code now depends on these interfaces, in the TellaDor.Services and TellaDor.Services.VR namespaces and not the old CameraService one. Resolving them in the core container would fail. I bind DummyGlobalVRService as a plain AsSingle through BindInterfacesTo, since it needs no scene presence and a placeholder suits stations without VR hardware. GlobalCameraService creates and pools Camera objects and reads a screens configuration resource, so it probably needs to be a MonoBehaviour. That is why it gets FromNewComponentOnNewGameObject, like the coroutine and bundle services. I place both before VehicleDatabaseService in case that prefab's dependents look them up.

Tests should pin down two layouts. In the first, three screens share display 0: the Main viewport gets x and width of 1/3, NumLogicScreens is 3, FullWidth is 5760, and IsMultiDisplay is false. In the second, screens sit on separate displays: each viewport is the full rect and targetDisplay is set. GetCamera returns a pooled "Camera_1_HUD" per display and type, and re-enables it when it is fetched again.